The native bridge lets a caller release a licensing bootstrapper by handle, but gives it no way to get one. Native code needs to create a bootstrapper that keeps its licence files in a folder it chooses and receive a handle for later calls and release.

Today the bridge keeps bootstrappers in m_licenseFileClientServiceBootstrapperDictionary, keyed by an int handle. ReleasePamsSdkWrapper looks up and removes an entry by that handle. Nothing in this part of the class fills the dictionary, so a native caller has no handle to pass in. The managed side already creates bootstrappers through LicenseFileClientServiceBootstrapperFactory.Create, which takes an application name, a working directory and an authentication strategy. The example program and the tests use the same factory. So the missing piece is a public static entry point that calls the factory, stores the result and returns its key.

The application name comes from Module1.LicenseApplicationName, wrapped in new string(...). Its exact type is unclear to me, so that conversion needs a check. I use AuthenticateOnce, the same strategy the other callers pass, and leave only the working directory to the caller. Each handle comes from pre-incrementing m_nextAvailableHandle, so every new handle differs from all earlier ones and Add never meets a duplicate key. A released handle is also never reused. Nothing here is synchronised, so calls from several threads at once probably need a closer look. A test should check three things: two creations return distinct handles, releasing a created handle succeeds, and releasing it a second time throws.